The cached space service serves stale data after writes. Creating a space only caches the new single-space entry, so cached per-asset, per-object, per-floor and full-space lists keep missing it. Updating a space refreshes only its own entry, so the lists keep showing the old values. Deleting a space touches no cache entry, so the deleted space can still be read from the cache. After any create, update or delete, every cached read for that asset should reflect the change, because users otherwise see spaces that are missing, outdated or already gone.

Today `CachedSpaceService.CreateAsync` calls the inner `_spaceService` and then does `_cacheProvider.Add` for the single-space key under `BuildRegionKeyForAsset(assetId)`. `UpdateAsync` does `AddOrUpdate` on that same key. `DeleteAsync` only forwards to the inner service. Every list entry for the asset shares that region and is never invalidated, which is what the comments in this class admit.

I could have the decorator remove each list key itself, but there are several list variants per asset. Clearing the whole asset region reaches all of them without listing keys. I would rather have the underlying service raise an `AssetChangedEvent` whose handler clears the asset region, so that invalidation happens wherever the write happens and not only when the call goes through this decorator. The cached asset and asset-object services get the same treatment, with `AssetCreatedEvent` clearing the shared assets region on asset creation. That event plumbing lives outside this class, so here I only rewrite the comments to describe the new behaviour. I still need to check that the event fires for all three space operations.

Ordering matters. The region is cleared inside the service call, and the decorator adds the fresh single-space entry only after the call returns, so that entry survives. If the handler ran later, the fresh entry would be cleared too. That costs only a cache miss.

Tests should check three things. After a create, a cached per-floor or per-asset list includes the new space. After an update, the lists show the new values. After a delete, neither the list nor a get-by-id returns a cached copy of the deleted space.